Two problems in the replicator's stock and pending-debit handling. First, the "Débit en attente" warning puts the values in the wrong slots. The register number appears where the store should be, and the store name appears where the register number should be, which makes the log misleading. Second, the negative-stock query never picks up the tax rate in force at the session start date. As a result, the tax columns for negative-stock items come back empty or wrong. Both should reflect the real store, register and applicable tax rate.

The warning is built with a format string whose placeholders read "{0:d} {1} caisse {2} débit {3}". Placeholder {1} is meant for the store and {2} for the register ("caisse"). Right now the arguments are passed as the date from column 1, then `GetInt32(2)`, then `_Magasin[GetString(3)]`, then the formatted code. That puts the register number in the store slot and the store name after "caisse". The fix is to swap those two arguments so the store lookup fills {1} and the integer from column 2 fills {2}. The format string stays as it is, since its wording is already correct.

The negative-stock query joins `tauxtaxe` twice: tt1 for the tax with ordre 1 and tt2 for the tax with ordre 10. Each join picks the row whose `date` equals the MAX date from a subquery. That subquery currently filters on `date_debut >= '{2}' AND date_fin <= '{2}'`, with {2} being the formatted `_ParameCaisse.DateDeb`. This asks for a period that starts on or after the date and ends on or before it. Only a period where the start is at or after the end, which is a degenerate range, can match. So in practice the subquery returns nothing, and because the joins are LEFT, the tax rates come out NULL. The condition is inverted. It should be `date_debut <= '{2}' AND date_fin >= '{2}'`, meaning the rate period contains the date. I need to fix both tt1 and tt2 the same way.

I'm not going to rework the SQL into parameters or change the MAX(date) selection strategy. The fix is just the comparison direction, and the rest of the query's shape is intentional. Boundary days still match because the comparisons remain inclusive. If a rate has an open-ended `date_fin` stored as NULL, it will still be excluded. I'll probably check whether the data uses NULL or a far-future date there. I should also check whether other queries in the project copy this same inverted filter.

For tests, one should check that a rate whose period spans DateDeb is returned for both the ordre 1 and ordre 10 taxes. Another should check that rates entirely before or after DateDeb are ignored, and that the boundary days are inclusive. For the log, a test should check that the emitted message shows the store name after the date and the register number after "caisse".